The AlriTo test that clears the TempMsgFiles user setting leaves an empty TempMsgFiles value behind in the user's MailToFile settings, even when that value did not exist before the test ran. Cleanup should put the settings back exactly as they were, so that running the tests leaves no stray entries on the developer's machine.

In the Finally block the test always calls SetM2FRegValue for MailToFile_USER_SETTINGS with the saved value `before`. The test itself expects GetM2FRegValue to return "" when the value is absent, so `before` is probably "" when nothing was stored at the start. Writing "" back then creates an empty entry that never existed. Reads still return "", but the store now differs from its state before the test.

My fix is to branch on `before`: if it is "", delete the value with DeleteM2FRegValue, and otherwise restore it with SetM2FRegValue as now. One limit remains. Because the default passed to GetM2FRegValue is "", a value that really was stored as an empty string looks the same as a missing one and gets deleted. Reads come back the same either way, so that is acceptable. I still need to check that DeleteM2FRegValue works when the value is already gone, since the code under test may have removed it. The rest of the cleanup, which resets file attributes under `dir`, stays the same.